The rhythm game script is cluttered with explicit casts everywhere: `(float) 0`, `(int) 1`, `(float) (this.timetime + 1)`, casts wrapped around every argument to `Rect`, `Vector3`, `Quaternion` and `WaitForSeconds`. They make the timing, spawning and grading logic hard to read and review. The same clutter appears in the sibling game scripts. I want this script rewritten as ordinary, idiomatic C# literals and expressions, with no change at all in behaviour: same panel and button placement, same spawn positions and velocities, same scoring, combo and timing.

Almost every numeric value in this class is wrapped in a cast that does nothing. Fields are set with `(int) 0`, `(int) 1` and `(int) 50`, and `(float) 999`. Time sums such as `hitcleartime` and `nextswap` are wrapped in `(float) (...)`. `Input.GetMouseButtonDown` receives `(int) 0`. The OnGUI panel builds its `Rect` from four separately cast expressions. The casts hide what matters, for example that the panel is centred with integer division, and they make the two nearly identical grading blocks in checkhit even harder to compare.

Removing a cast is only safe where C# would insert the same conversion implicitly, so I check each kind. An int literal assigned to or passed as a float converts implicitly. That covers `Time.timeScale = 1`, `swaptime = 999`, `WaitForSeconds(5)`, `Quaternion(0, 0, 0, 1)` and the integer arguments to `Vector3` and `Vector2`. `3.5` is a double literal and will not convert implicitly, so it has to become `3.5f`. For the same reason `swaptime` gets `0.5f`. `timetime + 1` and `timetime + swaptime` are probably already float expressions, since those fields are floats. `-this.speed` must be float or int for the bare form to compile against `Vector2`. I expect float, but the compiler will confirm it.

The panel geometry needs the most care. The old form was `(float) ((Screen.width - this.PanelWidth) / 2)`: the division runs on ints and only the result is converted. The bare form `(Screen.width - this.PanelWidth) / 2` passed to `Rect` does the same thing. The int result converts implicitly to float at the call, so truncation on odd sizes stays exactly as it is. The comment's figure of (810, 465) for a 300 x 150 panel on 1920 x 1080 still holds. The button still sits 100 px below that, at (810, 565), with size 100 x 50. I will not turn the division into float division. That would move the panel by half a pixel on odd sizes and would change behaviour, not just tidy the code.

An alternative would be to go further while I'm here, for example folding the duplicated left and right grading branches into one helper, or naming the magic positions. I'm keeping this to casts only, so the change stays mechanical and easy to verify line by line. The sibling scripts RhythmGameAlt and HardSummerSea get the same treatment so they stay consistent. In HardSummerSea the redundant `as UnityEngine.GameObject` re-casts on variables that are already GameObject go too. Here I keep the explicit `(GameObject)` on `Instantiate`, because that one is a real downcast from `Object`.

Things to watch: none of the comments describe casts, so they remain accurate. `Application.LoadLevel(1)`, the texture indices into `backgroundimg`, and the `-7` miss threshold are left alone. Compound assignments like `score += 50` behave the same as `score += (int) 50`.

For verification, the script must compile without new warnings, and behaviour must match. The GUI panel should land at (810, 465) on 1920 x 1080, with the retry button at (810, 565) and size 100 x 50. Notes should spawn at (10, 3.5) with velocity (-speed, 0). Music should start five seconds after starttime. Perfect should add 100, Good 50 and reset combo, and Bad and Miss should reset combo. An odd screen width should still give a truncated integer x for the panel.